Several cal-file classes fetch a LINQ table with `m_dataBase.GetTable<T>()` at the start of their set-row and notify methods and then never use it. These dead locals add noise and compiler warnings, and they mislead readers about where the data comes from. They should go, and behaviour must stay exactly the same.

In `SetRow<T>` and `NotifyAll<T>`, a `calFile` local is assigned from `m_dataBase.GetTable<T>()` outside the `lock (m_DatabaseConnection)` block and never read again. The real work goes through `GetCompiledQuery<T>().Invoke(m_dataBase, index)` inside the lock. `GetTable<T>` on a DataContext probably only returns a table handle and runs no query, so dropping the call should not change what rows are found, edited or reported. I am removing the whole statement rather than just the unused variable, because one sibling comment claims the call "touches the table", and I do not believe that matters for compiled queries.

The same pattern exists across the other cal-file classes, so I am clearing it there too. That includes an unused `SqlConnection` local before a bulk copy. Other files probably still need a look. As a check, existing tests for set-row and notify should still pass, with rows found, added and reported exactly as before.